The UI controllers treat AutoManageLevel as an ordered scale: full pages and popups stay on the stack, several fixed layers are stacked by rank, and children sit under a parent. Today's enum has a single FIXED level, and POP comes before FULL, so that ordering cannot be expressed. There is also no shared way to name why a UI closed, the root's full-screen layer, or its background object.

Right now AutoManageLevel starts POP, FULL, CHILD, FIXED with implicit values, so POP is 0 and FULL is 1. The controllers want to compare levels numerically: "kept on the stack up to POP" means FULL must sort below POP. Fixed UIs also need up to five distinct layers rather than one FIXED bucket. I'll give explicit values: FULL 0, POP 1, FIXED1 to FIXED5 as 2 to 6, CHILD 7, and leave the DlgBase-mapped kinds after it with implicit numbering. I'm not adding FIXED as an alias because that would keep callers from picking a layer. The doc comment should spell out that the order counts, so nobody reorders the members casually. The enum has no Flags attribute, so the explicit values matter for comparisons, not as bit flags.

Any code that still uses AutoManageLevel.FIXED won't compile once it is gone, so each caller needs a look to choose a FIXED tier. Anything that stores these values as ints, such as serialized prefabs or script-side data, probably needs remapping, because POP and FULL swap numbers and everything after them shifts. I'm also adding CloseType (NONE, CLICK_CLOSE) for OnHide, UILayer.UI_ROOT = 0 and UIFlag.BACKGROUND = 1 as index names into UIRoot. A test should pin down the numeric order: FULL < POP < FIXED1 … FIXED5 < CHILD.